Online play has trouble at startup and while a game is being hosted or joined. Startup should sync saved player preferences, adding items that are missing and deleting stale ones. The current-frame lookup should not crash when the online world object is not there yet or is already gone. Two-process online play needs to run reliably.

Right now startup in garterexGame calls garterexPlayerPrefsCenter.LoadLanguage and LoadKeycode directly. What I want there is a check that adds missing prefs items and deletes stale ones, so the prefs center's check-to-add and check-to-delete routines take the place of the two load calls. I still have to confirm that language and keycodes get loaded somewhere on that path, probably inside those routines. GetCurrentFrame has a gap: when IsOnLineServer or IsOnLineClient is true, it dereferences p2pWorldServer.Instance or p2pWorldClient.Instance without a check. The offline branch already checks Instance first. During setup or teardown the mode flag can say online while the instance is null, and then the call throws.

The fix is to guard each online branch the same way and return -1 when the instance is missing. I'd rather not fall through to the offline branch, because a sentinel makes "no world yet" explicit. Callers that compare frames still need a look, to see how they treat -1. This goes together with the ack-counter change in p2pNetEntityManager and the new two-process online tests. A test should pin down that a frame query before the world exists returns -1 instead of throwing.